The device reader launches a child process through a Process object that is never disposed, so its handle lingers after every read. The process object should be released once the run finishes, whether it succeeds or throws, before the temporary working folder is cleaned up.

Right now the device reader method writes the product codes file and then, inside a try block, creates a local Process that runs cmd.exe with ELREVIA.exe from the common folder. The finally block only deletes workingDirectory recursively. The Process is never disposed, so each call leaves its handle behind until the garbage collector gets to it. Because pProcess is declared inside the try, the finally cannot reach it.

I'll declare pProcess as null before the try, assign it inside, and call pProcess?.Dispose() first thing in the finally. The null-conditional call covers the case where an exception happens before the process is created, such as during the path combine. A using block would also work, but the try/finally already exists for the folder cleanup, so adding to it keeps the flow simple. A caller elsewhere gets the same kind of change: deviceReaderF is disposed in a new finally. A test should check that the method still deletes the working folder when the run throws, and that it does not throw a NullReferenceException if it fails before the process exists.